When the add-in asks the bridge to open one of the lookup dialogs, every other call to the bridge stalls until the user closes that dialog. Even a simple "are we connected?" check or a query hangs behind it, which leaves the add-in frozen or timing out. The bridge should answer connection checks, connects and queries while a lookup dialog is open. Errors from the ERP library should still reach the add-in as plain exceptions carrying the original message. This matters because users often keep a lookup open while the add-in keeps working in the background.

Right now `ElveTorNetOpenXBridgeService` takes one shared lock, `fKilit`, around everything. `NetsiseBaglan` holds it while building a `SirketBaglantisi` and calling `Baglan`, and `Bagli` holds it just to read `fSirket`. `Calistir` holds it for the whole lifetime of the work it runs. The class comment says the lookup dialogs run on their own single-threaded-apartment thread. The rehber methods probably go through `Calistir` and wait for that thread. If so, the lock stays taken for as long as a dialog is on screen. Any other remoting call that arrives on a pool thread then blocks on `fKilit`, even `Bagli`, which only reads a field.

I could try to narrow the lock so it is released before waiting on the dialog thread. But that splits each rehber call into locked and unlocked pieces, and it still leaves `Bagli` queued behind connects. The lock is the only thing causing the wait. The dialogs already get their own apartment. The add-in is probably the only caller and drives the bridge one step at a time. So I will drop `fKilit` entirely and call the body directly in `NetsiseBaglan`, `Bagli` and `Calistir`. The class summary describes calls as run one at a time, and I will update it and the `Calistir` comment to match.

What must stay the same is the error contract. `Calistir` still writes the message to the error stream and rethrows a plain `Exception` with only that message, because the add-in does not know the library's exception types. `NetsiseBaglan` still clears `fSirket` first. It sets it again only when `Baglan` succeeds, and otherwise logs the bad user name or the exception text. Without the lock, a connect running during another call can change `fSirket` underneath it. I need to check whether the add-in can ever issue a connect while a lookup or query is still in flight.

The two add-in extractors each start `SorguCalistir` with their own not-connected check, one on `fRestClient` and one on `Bridge`. I am reworking that side too, and those checks go. I still need to confirm what now raises the not-connected message in each case. A test should open a lookup through the service on another thread, with the dialog left open. It should then check that `Bagli` and a query return right away instead of blocking. It should also check that a failing library call still surfaces as an `Exception` whose message matches the original.